The wizard tests cover the electricity settings in the ordinary flow, but nothing covers a Sensor Maid configured while the Prototype command group is enabled. That path probably goes through different pages or validation. It may also ask the user to confirm the serial by hand when no MileTec server checks it. The entered average voltage must still land in the saved project file.

The existing wizard tests drive the pages through WizardDriver, set controls by name with Set, and check either an error message or the saved file. None of them runs with a ConfiguratorAppContext that has the Prototype command group enabled. So a regression where the voltage typed on ElectricityPage is dropped in that mode would go unnoticed. I don't know that it is broken today. I want it pinned down.

I'll add a small private subclass of ConfiguratorAppContext. It passes null to the base constructor and overrides IsCommandEnabled to return true only for CommandGroups.Prototype. That needs the BriraRa.Common.Commands using. I'm assuming WizardDriver accepts the context as its third argument. The second argument, a callback answering "Yes", handles the manual serial confirmation that probably appears when no server validates the serial.

The test identifies a SensorMaid with serial 247123 and advances to ElectricityPage. It sets numericUpDownVoltage to 230, moves on to CompletePage and presses Finish. It then loads the single file in the folder and asserts that VolucalcConfiguration.AverageVoltage equals 230 to three decimal places. Using Single also pins down that exactly one file is written.